When the "list=" or "plan=" key is missing from the launch argument string, GetListNumber and GetPlanNumber can still report success with a wrong value cut from elsewhere in the string. A missing key should count as a failure, just as a malformed value does.

Each parser takes IndexOf of the key and adds 5. When the key is absent, IndexOf returns -1, so index becomes 4. The search for '&' then starts at position 4 and usually finds one, and Substring returns a slice of unrelated text. The method then returns true, because the only way it reports failure is when Substring throws into the catch. The doc comment admits this.

I want the absent key to take that same exception path, not a separate early return, so there is still a single way to fail. A found key always gives an index of at least 5, and a key at position 0 gives exactly 5. So index < 5 means the key is missing. In that case I set index2 to -1, which makes the length negative, and Substring throws. A value with no closing '&' already fails the same way. GetPlanNumber needs the identical fix, and the summary comment needs rewriting.

Tests should check four things: "list=279&plan=722&" still yields "279", a string without "list=" returns false, a string without "plan=" returns false, and a value with no trailing '&' returns false.